This is a readability cleanup in the GUI editor's drag-drop and layout save/load code. The drop handler keeps the dragged control's name in a variable called `ss`, which says nothing about what it holds. The save and load paths each declare a one-use local holding `typeof(List<ctrlProperties>)`, and the two locals have different names. The same serializer setup ends up reading differently in each place. I want clearer names and less clutter, with no change in behaviour: drops, saving and loading must work exactly as they do today.

In the drop handler, the payload is read with `e.Data.GetData(typeof(System.String))` and stored in `ss`. If it is null the drop is ignored. Otherwise it is upper-cased and matched against cases such as "VPROBUTTON". The value is the name of the control being dropped, so I am renaming it `controlName`. The null check, the `ToUpper` call and the switch stay as they are, so a non-string payload is still ignored. I need to make sure I replace every use of `ss` in that method. A missed one would fail to compile, so the compiler will catch it.

In the save routine and in `LoadFromFile`, a local (`saveListType` in one, `myDataClassList` in the other) holds `typeof(List<ctrlProperties>)` and is used exactly once, as the first argument to `new XmlSerializer`. I will pass `typeof(List<ctrlProperties>)` directly in both places so the two constructions read alike. I could pull the whole serializer setup into a shared helper, since the comment says the extra-types list must match between save and load. That would be a bigger change, though. For now I only want to remove the noise. The `layoutSerializer ??` fallback and the extra-types array stay untouched, so which serializer gets used does not change.

Nothing here should change behaviour. Existing tests of drag-drop and of round-tripping a layout through save and load should still pass. The round trip is the one to check, because it uses both serializer constructions.